The notifications view model has three small state bugs. Clearing notifications does not refresh the unread badge. A failed message load leaves the busy indicator spinning. Adding a new message never shows that message and instead triggers a reload. The UI should stay consistent in all three cases.

Three paths leave the view model out of step with the UI. In the else branch that clears Notifications, the code writes the backing field messageCount directly, so no change notification is raised for MessageCount and the badge keeps its old value. In the load method's catch block, the error goes to Crashes.TrackError and the method returns false, but IsBusy is never reset, so a spinner bound to it stays on. AddMessage throws away the msg it receives and calls LoadMessages. It then counts from whatever Notifications holds at that moment, which probably still reflects the previous list.

I'll assign through the MessageCount property and set IsBusy to false before returning false. In AddMessage I'll prepend msg to Notifications by building a new list, so the property setter raises its notification, and keep the unread count as the number of non-dismissed items. That gives up the refresh from the service. If msg is a duplicate of an item already held, it will appear twice. Tests should check three things: a MessageCount change notification fires on clear, IsBusy is false after a thrown exception, and an added message sits at index 0 with the unread count updated.